In AuxUnityAtlasLoader, the field that caches the last requested sprite name is called nSpriteName. Every other field in the class uses the m prefix, so this one looks like a typo and makes the caching logic harder to read. Rename it to follow the class convention, with no change in behaviour.

The loader keeps three protected fields: mAtlasScriptRes, mSprite and nSpriteName. The last one breaks the m-prefix convention for no clear reason. It holds the name from the last sprite request. The lookup method compares the incoming name against it and goes back to the atlas only when the name differs or mSprite is null. The name is recorded even when no atlas is loaded, so a later call with the same name can pick up the sprite once loading finishes. The constructor and the release path reset it to string.Empty. I am renaming it to mSpriteName in all four places: the declaration, the constructor, the comparison and assignment in the lookup, and the reset on release.

This is a pure rename. The caching condition, the reset ordering and the comments all stay the same. The field is protected, so I still need to check for subclasses that reference nSpriteName. None are expected to change, but a search is worthwhile, and the build will catch any that are missed. No new test is needed. The existing behaviour around repeated names and reloading should simply still hold.